The wallet (porte-monnaie) balance calculation takes no account of national bourses recorded for a pupil in BOURSES. If a pupil has an active national bourse that has not been processed yet, the amount should count towards the bourses on their ticket wallet and raise its balance. A bourse already marked as processed, or one that is inactive, must not be counted. Without this, families see a lower balance than they are owed until someone processes the bourse by hand.

Today CalculSolde in PorteMonnaiesIndiv fills PMTicket.BoursesCalcul and the solde from the existing sources. The current test shows that for pupil 1 this comes to 9.20 in bourses and 14.20 overall, which combines the paid amount, the aid, the consumption and the previous balance. National bourses held in BOURSES, which carry TRAITER, MONTANT and ACTIF and link to BOURSES_DEF, probably are not read yet, or are filtered in a way that drops the ones still to be processed. A pending bourse therefore never reaches the wallet balance.

I want pending bourses counted: rows where TRAITER = 0 and ACTIF = 1 add their MONTANT to BoursesCalcul. Once a bourse is processed, its amount probably already reaches the wallet through another path, and counting it here too would add it twice. Inactive rows must be ignored. I need to check whether BOURSES_DEF.PAYE should play a part. In the fixture it is 0, so the test does not decide that question. I should also look at how CalculSolde picks the wallet the bourse lands on, because it must go to the ticket wallet.

For the fixture I am adding pupil 4. They get a BOURSES_DEF row named 'Bourse nationale' and three BOURSES rows: 45 to be processed, 30 already processed, and 20 inactive. Pupil 4 has no other payment, aid or consumption, so a test on pupil 4 should show BoursesCalcul at exactly 45 and getSolde at 45. That pins the filter down in both directions. The existing pupil-1 test must still hold at 9.20 and 14.20.